The nationality window reads and writes the player's nationality directly through the global `gv.Instance.My.Nationality`. It also calls `RequestHelper` itself to fetch the nationality list. Other menu screens are moving to reach player data through the shared `UserData` object. This window should do the same, so that one place owns how player state is read, changed and requested. Behaviour must stay exactly as it is now: the same list fetch on enable, the same label lookups, and an update only after the server reports success.

Today `UI_NationalityWindow` reaches into `gv.Instance.My.Nationality` in several places. It compares it with `selectedNationality` before sending a change, and it uses it as the key into `nationalityList` for the label, falling back to `MasterConfig.DEFAULT_NATIONALITY_CODE` when it is null. It matches it against each `nationality.Id` when the list arrives, and it assigns it in `onChangeNationality`. `OnEnable` calls `RequestHelper.getNationalityList(this)` directly. The `user` accessor exists only on `MenuContents`, and this window derives from `MyMonoBehaviour`, so it cannot use `user` yet.

I'll move the `user` property up into `MyMonoBehaviour`, so every screen, this one included, gets `UserData.Instance`. I'll give `UserData` a `nationality` property that wraps `gv.Instance.My.Nationality` and a `getNationalityList` method that forwards to `RequestHelper`. Then each access in this window becomes `user.nationality` or `user.getNationalityList(this)`. I'm choosing a thin pass-through over moving storage into `UserData`. That keeps `gv` as the single source of truth while other code that still reads it directly probably needs a look later. `MenuContents` loses its own copy of `user`, since it inherits from `MyMonoBehaviour`. The same pattern applies to the event mission screens, the comment screen, the friend code and the main menu refresh.

The edge cases stay unchanged. A null nationality still uses the default key, and the indexers still throw `KeyNotFoundException` if the list isn't loaded or is missing the key. The local value still changes only in the success callback. A test should check three things. The label shows the default when `user.nationality` is null. Choosing the current nationality shows the prompt instead of sending. A successful response writes `selectedNationality` through to `gv.Instance.My.Nationality`.